Several test classes each keep their own copy of the same helpers: finding the repository folder and the installed app from the source file's location, starting the program the way the start scene does, checking the log for the line that says Lua main has started, and running a startup command until it completes. The copies already drift: one waits longer than another, and one returns the starter while another throws it away. These helpers should live once in the shared test setup so every test class uses the same behaviour, and new tests need no copy.

Right now NetworkTests, StartupTests and DragonBonesTests each resolve the repository root through a private SourceFolder that uses CallerFilePath, then build the app path from it. NetworkTests and StartupTests each have their own CreateStarter, MainLine, MainStarted and Run. StartupTests' Run waits up to 3000 frames, and NetworkTests probably uses its Frames constant of 5000. Its CreateStarter also returns nothing, while StartupTests needs the Starter to check its AudioSource. TestWorld already holds the shared Reset, so it is the natural home for the rest.

I am moving Root and App into TestWorld as static readonly fields. SourceFolder goes there as well, still using CallerFilePath. This only works if TestWorld.cs sits in the same folder as the other test files, so that going up one directory still reaches the root; I should check that. CreateStarter returns the Starter, which covers both callers. Run takes the larger limit, 5000 frames, so NetworkTests does not lose time. StartupTests gets slightly more room, which only changes how long a failing run takes before it gives up. Run still counts completions and fails if a command completes twice, as both copies did.

Every caller has to change to the TestWorld versions, and each file drops its unused System.Runtime.CompilerServices import. DragonBonesTests builds the open.ab path from App instead of joining Root and "app" by hand. The existing startup, network and DragonBones tests should pass unchanged. If they do, the paths still resolve and the merged helpers behave as each copy did.